Every level's tutorial test copies the same scaffolding: open the ET scene, wait for Dialog0 and tap through it, wait for each loop's arrive frame, then wait for Dialog1, tap through it, check the Error/Correct log line and confirm the scene has become the level's _E scene. The copies have already started to drift. The wanted outcome is that each tutorial test states only what is specific to its level.

In the Level 1 test, the tutorial test runs "Level_1_ET" and waits up to 5 seconds for Dialog0, then scripts two taps. It loops twice. Each loop waits until the level is no longer at arrive frame 50, taps slapped discs at frame + 15 and asserts there is no TeachRabbit. After that it waits for Dialog1, scripts the closing taps, checks for "Error:0,Correct:2" and expects the scene name "Level_1_E". Levels 2 through 8 repeat this with small differences. Some use the DRADELIX-qualified SceneController and some store the log in a local, which shows the copies are diverging.

I'll move the shared parts into Play helpers. StartTutorial takes the scene name. Loop takes an arrive frame and an optional action. FinishTutorial takes the scene name and the expected score string and probably derives the _E scene by dropping the trailing T. Per-loop timeouts differ between levels (10 here, 15 for levels 4 and 5), so Loop's timeout handling still needs a look so that it does not tighten those. Checks specific to one level stay in that level's own test, for example level 8's TeachPrompt line and level 3's check on the Items position. The Level 1 test should still fail if TeachRabbit shows up in either loop, or if the final score or the destination scene is wrong.